When two delete runs overlap and the earlier one finishes, the progress bar shows the wrong count. The number processed is only clamped to the remaining runs' total, so the files the finished run already handled stay counted against the next run. With runs of 10 and 5 files and 12 processed, ending the first run shows 5 of 5 done instead of 2 of 5. The bar should show only the progress of the runs still in flight. Updates from several threads should also no longer publish mixed or out-of-order states, so the bar and text stay consistent.

Right now End removes the oldest entry from _inFlightTotals under _gate. If runs are still open, it sets _processed to Math.Min(_processed, _inFlightTotals.Sum()). That count still includes work from the run that just ended. So with totals 10 and 5 and 12 processed, the result is 5, and the bar jumps to "done" for a run that has barely started. The fix is to keep the total of the entry being removed and subtract it before clamping: Math.Min(Math.Max(0, _processed - finishedTotal), remaining sum). With the same numbers that gives 2. The Max(0, …) matters when the first run ends before it reports all its files, because the result must not go negative. The example in the comment needs to change to match. When no run is left, the existing reset to 0 stays as it is. The code still assumes the run that ends is the oldest one, which the class comment already says. I'm not changing that assumption.

Refresh takes a snapshot under _gate and then sets IsActive, Processed, Total and StatusText outside the lock. Two threads can each take a snapshot and then interleave their setters. The UI could then show Processed from one snapshot and Total or StatusText from another, or an older state could land last. I'd rather not just widen _gate around the property setters, since that would fire change notifications while holding the state lock. Instead I'm adding a separate _publishGate that wraps both the snapshot and the publishing. That makes each refresh atomic against other refreshes, and _gate stays short.

Tests should check the 10/5/12 case ending at 2 of 5. They should also check that a run ending early with too few processed clamps to 0, not a negative number. After the last run ends, the count should reset to 0 and the bar should hide. A concurrent test should show StatusText always agrees with Processed and Total.